In the method that fills the effective policies panel in Agent.UI, the loop counter that picks the GridBag row for each policy entry is named `color`. Nothing in that code has to do with color. The variable only counts rows: every policy adds a picture box and several labels at that row index, and the right-hand ruler is placed at the final value. The name misleads anyone reading or changing the layout. Rename it so it says what it is, with no change to how the panel looks or behaves.

The method clears the tooltips and then goes through the effective policies. For each one it adds a picture box and four labels to `effectivePoliciesPnl_`: an image, a layout label, the policy name, the revision and the localized policy type. Each control is placed through `effectivePoliciesPnlGridBagLayout_.SetConstraints` with a `GridBagConstraints` whose first argument is the column (0 through 4) and whose second is a shared local integer. That integer starts at 0 and is incremented once at the end of each policy's block. After the loop, a `rightRuler` of size 5 by 2 goes into column 5 at that same integer's final value.

That integer is named `color`. It has no relation to color. It is only the grid row index. The name probably survives from some earlier idea, but it is unclear why, and as it stands it makes the code look as if the value tints or styles the row. Someone changing the layout could easily misread it, for example by thinking it alternates, or by not realising the ruler's position depends on how many policies were added.

The fix is a plain rename to `row`, since the GridBag API calls this coordinate the grid row. I considered pulling the constraint building into a helper that takes a column and a row. That might cut the repetition, but it is a larger change that touches the insets and anchors of each control. It is not needed to remove the confusion. A rename keeps every call the same except for the identifier.

Every use has to change together: the declaration `int row = 0;`, the five per-policy `GridBagConstraints` calls for columns 0 to 4, the `row++` at the end of the inner block, and the `rightRuler` constraint in column 5. If any one is missed, the build fails instead of hiding a bug. That is a useful safety net, because a name `row` clashing with another local in the method would also be reported. I still need to check that no other member named `row` is in scope where this would shadow it.

Behaviour does not change. The value starts at 0 and goes up once per displayed policy, as before. So when no policies are shown, the ruler still sits at row 0. When N policies are shown, it sits at row N, just below the last entry. The `maxPolicyNameWidth` tracking and the `policyNamesLabels` collection do not touch this variable and are unaffected.

There is no logic here that a new test would pin down beyond what already holds. If UI layout tests exist, they should still pass unchanged. The useful check is that, for a known set of policies, each control's constraint row matches its entry's position and the ruler lands on the row after the last one. A quick manual look at the panel with zero, one and several policies confirms the same thing.